When preparing firmware fails, the downloader reports an error but then keeps going. After a failed unpack it still runs the later steps, so listeners can get Finish after CryptoError and the upgrade path gets set anyway. A failure should be the final report, with nothing done after it.

Right now, in the branch near line 321, the inner else and the catch each send DownloadError (code 3 with FWU_Popup16, or code 2 with the exception message). Neither returns, so control falls through to the rest of the method. The outer if has no else, so when its condition fails nothing is reported at all. Further down, the catch around uncompressing sends CryptoError "Uncompress Fail" and logs the stack trace. It then drops into the "delete zip file" step and whatever follows it, which probably sets UpgradeFilePath and sends Finish. A caller waiting for Finish sees success after an error.

I am making every failure path terminal. In the download section, each error path sets _downState to DownState.FINISH and returns. The new outer else sends the same code-3 FWU_Popup16 error, so that branch no longer fails silently. The uncompress catch just returns. I still need to check whether the caller of that routine relies on a state change, and whether _downState should be set there too. In the test helper, CryptoError now also ends the wait. The test then waits briefly and checks three things: no Finish arrives, info.UpgradeFilePath stays null, and no escaped.bin appears beside BinaryZipFolderPath.